In the Form11New report window, clicking the area-wise bill, area-wise product and bill-wise sales report menu items does nothing. The handler procedures exist, but nothing routes the menu click to them. Each of these menu items should open its report when clicked, as users expect. The same broken wiring shows up on other forms' menu items and buttons, and those need the same fix.

The subs mnurptsaleareabill_Click, mnurptsaleareaprod_Click and mnurptsalebill_Click are declared as Public Subs with the standard (sender, EventArgs) signature, but none has a Handles clause. VB.NET therefore never calls them on a click unless some AddHandler or direct call wires them up. That is probably the reason these menu entries are dead. The bodies read pms.cDt1 and the related values and end with JK_SettingDisplayBoard, so the logic looks complete. Only the event binding is missing. Elsewhere the doc comments say outright that such subs "have no Handles clause," so the gap is known.

I'll add "Handles mnurptsaleareabill.Click" and the matching clauses for the other two. I prefer this to AddHandler calls in a Load routine because it keeps each binding next to its handler, and it follows the WithEvents pattern of the designer files. Two things still need a look. First, these menu controls must be declared WithEvents in the designer, or the code won't compile. Second, nothing may already attach these handlers with AddHandler, or each click would run the report twice. A test should click each menu item once and check that its report opens exactly once.